In the Mitarbeiter view, File → New → Activity from the main menu does not open the activity detail exactly once, unlike other views such as Adressen, which hand new-entry actions to their list. Every "New" action should open its detail exactly once in every view, so that users see consistent behaviour everywhere.

Right now the Mitarbeiter view's ViewHatAktionAngefordert intercepts only NeuerMitarbeiter. When FühreAktionenAus is set, it rewrites that action as a generic Neu against mListeView and returns. Every other action falls through to the base handler. NeueAktivität therefore takes the base path, and that path probably does not open the activity detail the way the other views do. The Adressen view is getting the same treatment in its own override, and there NeueAktivität goes through an ArbeitsbereichDecorator built from pQuelle and this.

I'll add a second branch for NeueAktivität, guarded by FühreAktionenAus. It creates a decorator, calls FühreAktionAus, disposes the decorator, then returns. Unlike NeuerMitarbeiter, an activity is not an entry in this list, so remapping it to Neu would be wrong. Unlike Adressen, I don't refresh the list, because nothing in it changes. The list controller also needs a guard so that actions coming from its owner aren't forwarded to observers a second time, which would otherwise open the detail twice. The UI test should run every New action in every view and assert that exactly one window opens each time.